In the "Inventario por Almacen" report, checking balance kinds in the Saldos list (Positivas, Negativas, Cero) does not narrow the result. An item with positive stock still appears when only Negativas is checked. The "Informe de Inventario" report needs the same fix. Users pick these kinds to find items that are overdrawn, empty or in stock, so an ignored filter gives them a misleading list. The wanted behaviour: each row is kept only if its summed stock matches one of the checked kinds. "No Definido" should add no restriction.

When at least one balance kind is checked, the code joins the checked CHLSaldosInv items with "|" into valorconsulẎ1. From that it builds valorconsulẎ18 as a regexp test on Q.SALDOS. The final grouped query, the SELECT over A000 grouped by CODIGO and Almacen that computes Entradas, Salidas, Comprometido, Stock and Disponible, never appends valorconsulẎ18. So whatever the user checks, the grouped result is not filtered by balance. I still need to check whether valorconsulẎ18 is spliced into the inner query anywhere else. If it is, the new fragment would land in the wrong place there.

Even if I just appended the old fragment, it would filter on the wrong thing. Q.SALDOS is a per-row column, and the balance the user means is the summed Stock of a code in a warehouse. That figure only exists after grouping, so the condition belongs in a HAVING clause on the Stock alias. MySQL accepts select-list aliases in HAVING. This avoids repeating the long IFNULL/SUM/CAST expression a second time.

The checked kinds map to conditions: "Positivas" gives Stock > 0, "Negativas" gives Stock < 0, and "Cero" gives Stock = 0. Several checked kinds should combine with OR, so a row matching any of them stays. I build each piece as " OR …" when its name appears in the joined string. If the result is non-empty, I drop the leading " OR" with Substring(3) and prefix " HAVING". If only "No Definido" is checked, none of the tests match and the string stays empty, so the query is unchanged. Using Contains on the joined string is enough because the item names are distinct. No checked text goes into the SQL any more, only fixed conditions, so the escaping call is no longer needed. The fragment is then appended after "GROUP BY CODIGO,Almacen". I need to confirm that the else branch, when nothing is checked, leaves valorconsulẎ18 empty or harmless. Otherwise appending it unconditionally would break the query.

Stock is a DECIMAL(40,2) sum, so comparing it to zero is exact and rounding won't cause an equality miss for "Cero". Codes that have only commitments and no movements get Stock 0 through IFNULL. They will therefore match "Cero", not vanish.

The "Informe de Inventario" form has the same problem. Its querySaldosA is built the same way and not attached to its grouped query, which groups by CODIGO_ARTICULO. It gets the identical treatment, with the HAVING fragment appended after its GROUP BY. Keeping both forms in step matters because users expect the two reports to agree on what "Negativas" means.

A test should run both reports through their menus with entry and invoice documents checked and the reference INV-1, whose stock is 7. With only Negativas checked, INV-1 must be absent. After Positivas is also checked, INV-1 must be listed. The test should also require no error dialogs, which would catch a malformed HAVING. It would be worth also covering "Cero" and a case with only "No Definido", to pin down that the latter leaves the list unfiltered.